The label-module observers for the two wizard step-1 variables still use the old enumLabelModuleObserverType member name (OBSERVE_VARIABLE). The observer type's members have been renamed across the project. Update this display so it builds against the renamed enum and keeps registering its label observers correctly.

The wizard display registers two CWLabelModuleObserver components, one for VAR.DisplayWizardStep1Save and one for VAR.DisplayWizardStep1Restore. Each gets an id from SDKComponentObserverDesc.GetNextId() and the shared m_ObserverCallbackHelper, and is passed enumLabelModuleObserverType.OBSERVE_VARIABLE. The enum's member names are being cleaned up project-wide. Other call sites move from enum_ItemArray and enumLabelModuleObserver_Help to EnumItemList. So this old name probably no longer exists. Both calls here are after the label text of a variable, and that maps to the Label member, so I switch both to Label. EnumItemList fits the enum-list observers elsewhere but not these. Nothing else in the registration changes.

The CWGuiControls.CommonControls using looks unneeded here, and a sibling file drops the same import. I remove it, but I still need to check the build to be sure nothing in this file resolves through it. Any other file still naming old members must be updated together with this one. A test should confirm that both step-1 observers register and that their callbacks deliver the label text for the save and restore variables.